The web view form in stm.Web names its embedded browser control "webBrswer", a misspelling. It appears in the designer file and in the form's load handler, and the control's Name property carries the same typo. Anyone searching for or reading the code trips over it. The control should be called webBrowser everywhere, with no change in how the form looks or behaves.

Right now InitializeComponent in the fWeb designer file creates a WebBrowser, docks it to fill the form at size 576 by 428, sets its Name to "webBrswer", and adds it to Controls. The private field has the same misspelled name. In the code-behind, fWeb_Load calls DesignHelper.loadHeaderDesign and then sets webBrswer.Url from mUrl. Nothing is functionally wrong. It is purely a naming defect, but it spreads into every new reference to the control.

I'm renaming the field, the designer comment header and the Name string together. The designer regenerates from the Name property, so leaving the string misspelled would let the old name come back the next time someone edits the form. In the code-behind, fWeb_Load is the only reference I need to update, and it keeps the existing comment that mUrl must be absolute. Because the field is private, nothing outside the form should refer to it. I should still search the project for any other "webBrswer" occurrence, including the .resx file, where a stray resource key would probably go stale. Dock, location, minimum size, size and tab index stay exactly as they are. A check only needs to confirm that the project builds and that the form still loads mUrl into the browser on Load.